In the `Ingredients` method of `ScanResults`, the local names `number` and `snumber` say nothing about what they hold. That makes the ingredient-scan check harder to read. Rename them to match the file's naming style and describe the scanned index, with no change in behaviour.

Today `Ingredients(string name)` strips the `GLOBAL.SIngredientToScan + "_"` prefix from the scanned name. It keeps the rest as `snumber`, tries to parse it into `number`, and returns early if parsing fails. If the parsed value equals `GLOBAL.IHintImageIndex`, it prints "Success!!!" and calls `TargetFound.TF.FoundTarget()`. The names `number` and `snumber` hide what they are: the index of the scanned target, first as a string and then as an int. The globals use type prefixes such as `S` and `I`, so I'm naming the locals `sScannedIndex` and `iScannedIndex` to match.

This is only a rename inside the method, so nothing outside it has to change. I'm leaving the debug print text "number = " as it is, so the log output stays the same. Nothing new needs testing. At most, a check that a matching suffix still triggers `FoundTarget` and a non-numeric suffix still returns early.